The permission view returned by the access-control service still carries a NumberOfUnits value. The field is no longer wanted in the exposed model. It should be dropped from PermissionView so that clients stop receiving a units count, while every other permission detail keeps being returned unchanged.

GAccessControlSD builds a PermissionView from a permission record, copying fields one by one. One of them is p.Units, which goes into NumberOfUnits. The field is being dropped from the PermissionView class, so the initializer would no longer compile if it still set NumberOfUnits. The fix is to stop setting that member and leave the other assignments alone, including RemainingCredit from p.Credit, LastUse, Deposit and Blocked. I am not touching the source record's Units. Other code may still read it, so it stays on that side.

Anything else that reads or sets PermissionView.NumberOfUnits, such as other mappers, serializers or client code, probably needs a search and an update as well. Clients that deserialize the view may still expect the field, and that needs a look. A test should map a sample permission and check that every remaining property matches its source field, especially RemainingCredit and the validity dates.